The reference collection that entity references belong to has been reworked, and its old method names (RemoveChildReference, AddReference, FindReferencesForOrigin, AddReferenceInListMapping) no longer line up with it. This file still calls those names, so it no longer fits the collection as it now stands. The reference element should work with the collection's current interface so that adding, enumerating, updating and removing child references behave as before, and the project builds and stays consistent.

Every operation in this reference element goes through getParentReferenceCollection(). RemoveFromParentCollection drops the reference from its parent. addReference creates a new reference from an entity and a template. references, propertyReferences and both ChildReferences overloads list the children of this origin, with a visibility flag and an optional acceptor (AcceptEntityReferences, AcceptPropertyReferences, or null). DoUpdate registers the reference in the list mapping and then calls addReferencesToMap. Those calls use the collection's old method names. The collection is being renamed alongside this file, so the old calls have to follow.

Two of the new names form a pair. RegisterChildReference and UnRegisterChildReference stand for adding to and removing from the child list mapping. GetChildEntityReferences replaces FindReferencesForOrigin. InternalAddReference replaces AddReference, probably to show it is internal plumbing behind the public addReference here. I keep each call's arguments and their order exactly as they are, so the visibility flag and the acceptor still flow through unchanged. addReferencesToMap and EnsureInitialized are not renamed, and I leave them alone. I could have kept the old names as forwarding aliases on the collection, but that would leave two names for one operation, so I update the callers directly.

The other callers of the old names across the project still need checking. Any call I miss will fail to compile if the old names are gone. The existing tests should show that adding, enumerating and removing references give the same results as before. They should also confirm that a reference, once DoUpdate runs, shows up in the collection's enumeration of its origin's children.